When loading the Entwässerungsrinne proxy fails, the error is swallowed and the later calls trip over null fields. That hides the real cause. Compile failures also print only the collection's type name, not the compiler errors. Both failures should surface with a usable explanation.

The static constructor of Entwässerungsrinne sets _subassemblyProxy, _DrawMethod and _GetLogicalNamesMethod to null. It then tries to load the proxy and ends with an empty catch (Exception). Any failure, such as reflection, Activator.CreateInstance or a missing type, leaves those fields null and the type looks initialized. The next call then fails with an unrelated null reference. I want the catch to rethrow as an ApplicationException that keeps the original exception as its inner exception. Because this escapes the static constructor, callers get a TypeInitializationException wrapping it, which matches how the compile path already behaves. The comment about early returns leaving fields null is no longer accurate, so I'll reword it.

The compile path concatenates result.Errors.ToString(), which probably yields only the collection's type name. I'll iterate the CompilerError items instead and join each on a new line. This likely needs the System.CodeDom.Compiler using, which still needs checking. A test should force a load failure and assert the inner exception chain. It should also feed broken source and check that the message lists the actual compiler errors.